In HomePanel, the lambda parameter for the notification icon state is called `trn`. That name reads like a transform or a transaction, so it hides what the object is. It should have a name that says it is the notification icon. This is a readability fix only, and behaviour must not change.

The subscription on `Observable.Return(PlayerPrefs.GetInt("OtherNotiActive") == 1)` passes `_notiIcon` in as state through `SubscribeWithState`. The lambda then gets it as `trn`. Inside, it calls `SetActive(value)` when the "OtherNotiActive" key is missing and `SetActiveWithChangeAlpha(value)` when it is present. The name `trn` is unclear, and it reads like a Transform, which makes the branch harder to follow. Renaming it to `icon` matches the field it comes from and the comment about "the icon" being toggled.

I keep the state-passing form rather than capturing `_notiIcon` inside the lambda. That form is probably there on purpose, to avoid a closure allocation, and the job here is a rename only. Both uses of the parameter in the lambda body need the new name, and nothing outside the lambda refers to it. No logic moves, so no new test is needed. At most, an existing check that the icon turns on and off as before should still pass.